The airport-database download and the station-list fetch always go to the live public sites. That makes them impossible to run against a local mirror or a test server. Let an environment setting redirect these web fetches to another root, and leave behaviour unchanged when the setting is unset.

Right now this file hard-codes its addresses. The in-memory database build passes the FAA all-airport-data spreadsheet URL directly to GetWebFile, and the station loader builds its Uri straight from the UCAR stations.txt address. There is no point where a tester or an offline user could send those requests elsewhere. I'm routing both through Support.WebAddress. When DRARITIA_WEB_ROOT is unset, it returns the URL untouched. When it is set, it rewrites the URL to root/host/path-and-query, trimming any trailing slash from the root. Rewriting at each call site is simpler than a custom HttpClientHandler. GetWebFile and the HttpClient code already take a plain string or Uri, and the same helper also covers the WebView navigations and TFR fetches in other files.

While I'm in this loop, I'm changing the string split on "\n" to a char split, which gives the same result. A test should pin down three things. With the variable unset, the exact original URL comes back. With it set and ending in a slash, only one slash is kept. Any query string survives the rewrite.